When the updater shuts down running ship processes before restarting, a process that is already exiting or has already been reaped can make the kill step throw a Win32Exception. That escapes and aborts the update. Such a process should simply be treated as gone, so the restart continues.

For each entry in shipProcesses, the loop calls CloseMainWindow. If that returns false, or if WaitForExit(5000) times out, it calls Kill. Kill is wrapped to swallow only InvalidOperationException, which covers the process having already exited. On Mono, WaitForExit returns at once for a process we did not start, so we often reach Kill while the target is still tearing down. Kill can then fail with System.ComponentModel.Win32Exception when the process is exiting or already reaped. That exception is not caught, so it propagates and blRestart is never set.

The fix is to catch Win32Exception as well, next to the existing catch, and to update the comment to name both cases. I'd rather not add a HasExited check first, because that only narrows the race without closing it. A test should stub a process whose Kill throws Win32Exception and confirm that the loop finishes and blRestart becomes true. It should also confirm that other exception types still propagate.